The ad tests share one app and device with every other test in the collection, and they change global state. They set `IsSubscribed`, set `NextFullScreenAdShowTimeUtcTicks`, and add a "firebase.test.lab" device setting. Each test restores these values only at its very end, so a failed assertion leaves them changed and breaks unrelated tests that run later. The state changes should be undone even when a test fails. Each test class should also start from a known app baseline, so that one failure does not spread into others and the suite's results can be trusted.

Each test in `AdsTests` changes static settings through `AppSettingsData.Store.Instance` and resets them with plain statements after its assertions. `FullScreenAdIsAskedForOnlyAfterTheMinutesBetweenAds` resets `NextFullScreenAdShowTimeUtcTicks` to 0 as its last line. `SubscriberAndPreReleaseDeviceGetNoAds` sets `IsSubscribed` to true and later sets it back to false partway through. It then adds "firebase.test.lab" to `Android.Provider.Settings.Values` and removes it only after the final assertion. An xUnit assertion throws, so any failure skips these resets.

The settings store and the provider values are shared across the whole collection. A leaked `IsSubscribed = true` or a leaked test-lab flag would make later ad checks return "Subscriber" or "PreRelease". They might also change app behaviour in other test classes. A leaked future ad time would do the same for interstitial checks. That would cause cascading failures.

The simplest fix that needs no new machinery is to wrap each test body in try/finally and do the resets in the finally. Another option is to make the class implement `IDisposable` and reset everything there, as I'm doing for `ChartTests`. But these resets are local to single tests and cheap, so keeping each cleanup next to the code that sets the state reads better. In the subscriber test I keep the mid-test `IsSubscribed = false`, because the pre-release part relies on it. I also repeat it in the finally in case an earlier assertion throws. Removing a key that was never added is harmless, so the finally can remove "firebase.test.lab" unconditionally. Resetting the ticks to 0 puts the value the test itself started from back in place.

Separately, the class should take its fixture through `app.Baseline()` and keep that in a field that shadows the primary-constructor parameter, the same way the other test classes in the collection do. That should bring the app back to a known screen and state before this class runs. I still need to check what `Baseline` restores exactly and whether it returns the same fixture.

Other test classes get matching treatment: try/finally around settings toggles in the account tests, and dispose hooks that unfollow playlists or podcasts. The behaviour to pin down here is that after either ad test, pass or fail, `IsSubscribed` is false, the ad time ticks are 0, and the test-lab flag is absent. Running the suite with a deliberately failing assertion in one of these tests should show no knock-on failures in the other ad or account tests.